In the method that builds an Active Directory object's LDAP path and distinguished name, the local holding that result is named `bld`. The name says nothing about its contents. Readers have to trace it back to learn that Item1 is the LDAP path and Item2 the distinguished name. Give it a clear name without changing behaviour.

The method calls buildObjectLdapPath with the parent path, the name and the isOu flag, and stores the returned tuple in a local called `bld`. Item1 becomes objectLdapPath, which is the key used against activeDirectoryNodes. Further down, Item2 becomes the value of the "distinguishedName" attribute. Because the name is opaque, the reader cannot tell which tuple slot holds what without going into buildObjectLdapPath. I'm renaming the local to ldapPathAndDistinguishedName so that both uses read correctly at the point of use.

I could swap the Tuple for named fields or a small type instead. That would also touch buildObjectLdapPath and whatever else calls it, and I want this to stay a local rename. Both references to the local have to change together. The nearby comment warns that a null return makes Item1 throw NullReferenceException. That still applies, and I'm deliberately leaving it alone here. Since nothing changes in behaviour, no new test is needed. Existing tests that check the object LDAP path and the distinguishedName value should pass unchanged.